The module configuration tool's source is cluttered with throwaway locals. Almost every catch block copies the exception message into a local (strFileErrMsg, sException, sError) only to concatenate it into an error message on the next line. Several lookups and list-building spots do the same with a return value or a new item. This makes the error handling noisy and harder to scan. Please tidy these spots in the main form and in the feature configuration page so each value is used directly. Every message shown to the user must read exactly as it does now, and nothing else may change.

Almost every catch block in the main form has the same shape. It reads e.Message into a local named strFileErrMsg or sException, and on the next line it passes a string built from that local to ShowError or MessageBox.Show. Nothing else reads the local. The same pattern appears outside the catches too. StdOut stores Console.Error in a TextWriter before writing. The string lookups store sStringValue, or the E_Name inner text, in sString or sEnum just to return it. The module list view builds a ListViewItem into objitem before adding it. The feature configuration page repeats this with sError and with an iLength that only feeds cellType.MaxLength.

This is not a bug. It is dead weight. Each of these locals adds a line and a name that the reader has to track, only to find it is used once. The catch blocks are short, and that extra line is a large share of each one. In the LoadDefaultModuleData catch, the local even sits above a comment that explains the real behaviour: one bad module definition clears the register and feature lists for every module. With the local gone, that comment sits directly above the call it describes.

I will inline each value at its single use and touch nothing else. I could add a shared helper that formats a label plus an exception. But the labels vary: some end in " : ", some in a bare space, and some run straight into the message with no separator, like "No Modules Selected!" and "ReadSystemDataXML". A helper would either change that text or need a parameter for every variant. Inlining keeps every message identical character for character. Rewording messages, or sorting out labels repeated between methods, would be a separate decision, so I won't do it here. I will also leave the surrounding cleanup exactly as it is: the list and dictionary Clear calls, the counter resets, the CloseConfigFile call, and the return values such as null, false and "Enum Not Found".

I need to check that evaluation order and exception timing do not move. In the Compile Configuration catch, e.Message still comes before sRegisterKey and sLastRegisterValue in the concatenation. On the feature page, int.Parse still runs before MaxLength is assigned. A non-numeric size therefore still throws before the property changes, and the catch still ends the page fill at that row, as the comment there says. Console.Error is read once per call either way. The ListViewItem still gets the same four strings, including the hidden UUID at subitem 3 that the configure and wizard handlers read. The early returns in the two string lookups still return the same list entry's value.

Beyond the two files, nothing should need to change, because every removed local is scoped to its own block. I still need to confirm that none of these names is read later in the same method, particularly sString, objitem and iLength. The build will catch any such use.

As for tests, this code shows errors through dialogs, so a useful check is that the text reaching ShowError or MessageBox.Show is unchanged for a few representative failures. Good cases are a missing XML file, a bad enum ID in LoadComboBoxEnums, and a non-numeric register max size on the feature page. The page should still stop at the same row. Status text from StdOut should still go to standard error and not standard output. The module list should still show three visible columns and carry the UUID.